When a player creates an account online and names the new chicken in the creation screen, the name does not reliably reach the server. Naming the server-created egg in that screen should save the name on the server. The player should then land on the hub with the hatching popup and no level-up. Otherwise the online chicken comes back unnamed or wrongly named.

In the online path, the account-creation flow ends with the server creating an egg. ChickenManager.Instance.CurrentChicken then gets a server ID greater than zero, and the earlier test already checks that. After that the player goes through btn_choice into MenuEvolution and names the chicken via btn_encart_name. What I can't rely on is that this naming step sends the name to the server for that chicken's ID. It may only change local state, or it may go down the path that triggers a level-up. The fix probably belongs in the evolution or naming code, and that still needs a look. It should push the name through the server for the existing chicken instead of treating it as a new local one.

The test should cover the whole flow. It creates the account, dismisses any PopupGeneric with a bounded loop of up to 10 taps, and checks that MenuEvolution is the only open screen. It then names the chicken "Rocky" and confirms that exactly PopupEclosionEgg and MenuEcranPerso are open, so no level-up screen appears. Finally it queries get_chickens with the session id and the chicken ID and checks that name="Rocky" comes back.